The mode 6 CSV report has a header row that does not match its data rows. The columns are labelled date, subject, from, to, cc, size, error, but each row is written as a message record with different fields in a different order. The header should name the columns that the rows actually contain, so the report can be read correctly.

WriteReport puts a header of seven labels in front of the rows: date, subject, from, to, cc, size, error. The labels come from SetFolderLabels, so they follow the chosen language. The rows themselves probably come from BuildMessageRecord, which I take to produce eight fields: date, subject, body, from, to, cc, attachments and attachment folder. That still needs checking against its code. So the header is one column short, and from the third column on every label is wrong.

I'll build the header in BuildMessageRecord's field order and keep the localized labels where they exist. Body, Attachments and Attachment folder have no localized label, so they stay in English. Size and error are not fields in the record, so I drop them from the header. They are still passed into SetFolderLabels for its signature. A test should check that the header has as many columns as a data row and that they come in the same order.